The rotation code for SVG elements stores each element's existing translation offset in local variables named as if they held a centre coordinate. That misleads anyone reading or changing the rotation math. The names should say what the values actually are, with no change in behaviour.

In this rotation block, `xcenter` and `ycenter` take `element.XTranslateDist0` and `YTranslateDist0` when `element.Translated` is set, and 0 otherwise. So they hold translation distances, not centres. Each is then added to `element.XCenter0`/`YCenter0`, and `XRotateCenter`/`YRotateCenter` is subtracted. With "center" in three different roles in the same expression, it is easy to misread which term is the element's position and which is the offset. I want `xtranslate` and `ytranslate` instead, because those names match the fields they copy.

This is a pure rename inside one method. The conditional, the `xpos`/`ypos` arithmetic and the sine/cosine distance formulas stay as they are, and the locals are not used outside this block, so nothing else needs to change. No new test is needed. Any existing rotation tests, with and without a prior translation, should still pass unchanged, since the computed `xdist`/`ydist` are identical.